The parameter-config frame markers are hard-coded as literal bytes wherever a frame is built. The header flags are 0xAB and 0xCD, and the ender flags are 0xDC and 0xBA. This file has two request builders that each repeat them, and other builders repeat them too, some in lowercase hex and some with casts. If a marker is ever mistyped or changed in one place, frames from that path break quietly. I want every frame builder to take these marker values from one shared definition on the config message types. The bytes on the wire must stay exactly the same.

Right now both request builders in this file fill a ConfigMessageEx.STRU_PARACFG_HEADER and a STRU_PARACFG_ENDER by hand. Each one writes 0xAB/0xCD into u8HeaderFlag1/u8HeaderFlag2 and 0xDC/0xBA into u8EnderFlag1/u8EnderFlag2. One sets u16Length to 0x28 and the other to 0xBC, and both set u16CRC to 0xFFFF. A comment in the first builder already says the flag bytes are fixed constants shared with sendPremiumParaWriteReq and that only u16Length differs. So the code itself admits these values are protocol constants copied around, not values chosen for each call.

The fix I'm going with is four named byte constants on ConfigMessageEx, the class that already owns the header and ender structs: PARACFG_HEADER_FLAG1/2 and PARACFG_ENDER_FLAG1/2. Every assignment will read from them. One option the structs suggest is adding a factory or constructor that pre-fills the flags. I'm leaving that out. The callers differ in u16Length and in how they assemble the buffer, so a helper would need its own parameters, and this is a small, safe step first. I'll declare the constants as byte so they assign straight into the byte fields without the casts one caller uses today.

I'm leaving u16Length and u16CRC alone. They stay literals. The length is specific to each message, and the 0xFFFF CRC is a placeholder I'm not touching here. The same substitution has to go into the other frame builders that repeat these bytes: the MAC-calculation request and the block write path with lowercase hex. In the MAC builder I can also drop the redundant (ushort) casts on u16Length and u16CRC while I'm there. I should also search the whole project for any remaining 0xAB/0xCD or 0xDC/0xBA literals used for these fields, since missing one defeats the purpose. Any code that parses incoming frames probably checks the same bytes and would ideally use the constants too, but that still needs a look.

A test should serialize a header and an ender built by each request path and assert the exact bytes: AB CD at the start, and FF FF DC BA at the end of the frame. That shows the wire format is unchanged and pins the constant values against accidental edits.